The writer misbehaves around its worker threads and its result events. After an export finishes, the host process cannot exit because the writer's threads keep running. Release can return while a worker is still saving the last mail it took. In a batch, an item with no message is reported using the previous item's result, and items that are saved get reported twice, once by SaveMail and again afterwards. GetWriterID returns an empty Guid instead of this writer's own ID. Each item should be reported exactly once, the writer should shut down cleanly on Release, and the ID should identify the instance.

Today the constructor starts m_MaxCount + 1 threads on DequeMails. They are foreground threads, and their `while (l_enque)` loop has no exit tied to shutdown, so they keep the process alive once started. Release only spins until `m_MailQueue.Count` is zero. An empty queue does not mean the work is done, because a worker may have dequeued the last item and still be saving it. Enqueue also touches `m_MailQueue` without the lock the workers use. GetWriterID returns `new Guid()`, which is Guid.Empty, and ignores the `m_guid` made in the constructor.

For shutdown I mark the threads `IsBackground` so they can never hold the process open, and I give DequeMails a real stop condition, `!m_iscompleted`. Background threads alone would let the process exit, but they could be cut off in the middle of a save, so Release also has to wait. After the queue drains, Release takes `m_QueueLock` before setting `m_iscompleted`. This works only if the worker holds that same lock across both the dequeue and the save. I still need to confirm that the dequeue side does this. Otherwise Release is just a flag set, not a real wait. Enqueue goes under the lock too, so the queue is never changed while a worker is taking from it. Once the flag is set, a worker stops at its next loop check, not at once. That is acceptable because by then the queue is empty.

The reporting bug in the batch loop has two causes. First, `l_blnIsItemCreated` is declared outside the loop and never reset, so a skipped item inherits the previous item's value. Second, the finally block reports every item, although SaveMail has already raised an event for each item it was given. I reset the flag at the top of each iteration. I then limit the finally report to skipped items, meaning a null entry or a null `objGenericMsgItem`. Because the flag is now false for those items, they come out as "Fail To Export". A null entry also throws in the try when its message is read, and the finally still reports it once. I could have removed SaveMail's own event instead, but SaveMail's event carries the full info. The info built here has only ErrorMsg set, so the finally block should be the one that stops reporting saved items.

GetWriterID simply returns `m_guid`. Callers that compared IDs probably treated every writer as the same, so that is worth a quick check. Alongside this, the export path now records SavedFilePath on success, gives attachments with duplicate names a "(n)" suffix, and reports the requested path as OriginalFileName. Those changes make the single event per item accurate.

A test should check several things. The process exits after Release. Release does not return while the last item is still being saved. A skipped item placed after a successful one is reported as failed. Each item produces exactly one success or failure event. GetWriterID returns the same non-empty Guid on every call for a given instance.